The names inside the attribute plugin loader no longer describe what they hold, which makes the class hard to read and easy to misuse. The static hashtable is called asmLocations, yet it holds one live plugin instance per lowercased identifier, not assembly locations. The loop variables iface and ilocs suggest an interface and a location count, when they actually hold the implementing type and the number of such types in an assembly. Please rename these so the code says what it does. Loading, lookup and the "exactly one implementing type" rule must behave exactly as they do now.

AttributeFactory scans the directory of the executing assembly and loads each file. It looks for types whose GetInterface("IAttribute") is non-null. The assembly is registered only when exactly one such type exists. The factory creates an instance, invokes GetIdentifier, lowercases the result, and stores the instance in a static Hashtable under that key. GetAllAttributes copies the keys into an array. The lookup method checks Contains on the lowercased name and returns the cast instance, or null.

The trouble is only in the naming. The field asmLocations holds no locations at all: its values are IAttribute instances shared by every caller. The loop local iface holds a concrete class that implements the interface, not the interface itself. The local ilocs counts those classes. Each name points a reader toward the wrong idea, and the comment inside the condition has to explain what ilocs "really" means. I'll rename the field to plugins, iface to pluginType and ilocs to pluginTypeCount. I'll also adjust the comment that mentions ilocs so it speaks of the count instead.

I considered going further, for example replacing Hashtable with a typed Dictionary<string, IAttribute>. That would change how a missing key is handled: Dictionary's indexer throws where Hashtable returns null. Enumeration order of the keys could also shift, and GetAllAttributes exposes that order. That is a behavioral change, and the request is to keep behavior identical. I also leave the odd Invoke call alone. It passes the ParameterInfo array as the arguments, which works only because GetIdentifier takes none, so the array is empty. The Debug messages keep their existing text, typo included, so anything that matches on them is unaffected.

Every use must be renamed consistently: the static constructor's allocation, the Add, the Count and Keys in GetAllAttributes, and both Contains and the indexer in the lookup method. The field is private, so nothing outside the class can reference it. Still, a quick search for asmLocations across the project is worth it in case reflection or a comment names it. The locals are scoped to the loop, so they carry no outside risk.

A test should pin down the behavior that must not move. An assembly with one IAttribute implementation should be registered under its lowercased identifier. An assembly with none, or with more than one, should be skipped. GetAllAttributes should return every registered key. Lookup should be case-insensitive, return the same shared instance on repeated calls, and return null for an unknown name.